The chroma band controls on the selective colour form have opaque names: nudB1 through nudB5, nudSpare1 and nudSpare2. The lightness controls already have descriptive names such as nudLightLow, nudLightFeatherLow and nudLightOuterHigh. With the chroma names, anyone reading the range-from-point, band editing or settings-restore code has to remember which number means the low edge, the center, the feather widths or the outer markers. That makes mistakes easy. Please give the chroma controls names that say what each one holds, in line with the lightness controls. Behaviour must not change.

The chroma band is a set of seven NumericUpDown controls. nudB2 and nudB4 hold the low and high edges. nudB3 is their midpoint. nudB1 and nudB5 are the feather widths below and above. nudSpare2 and nudSpare1 are the outer positions, computed as low minus the lower feather and high plus the upper feather. In the range-from-point code, the add branch widens Clow/Chigh around the picked chroma, clamps them with inBoundsDecimal, and then rebuilds mod_Clow and mod_Chigh from the feather controls. The remove branch reads the outer markers and returns early if C falls outside them. Later, cvals is filled from the outer, low, high and outer-high controls and passed on to the limit object.

None of this is wrong. The trouble is that "B" numbers and "Spare" names hide what each control means. "Spare" is the worst, because these are not spare at all: they carry the feather boundaries. The lightness band already uses the Low/High/Center/FeatherLow/FeatherHigh/OuterLow/OuterHigh pattern. So I'll map nudB2 to nudChromaLow, nudB4 to nudChromaHigh, nudB3 to nudChromaCenter, nudB1 to nudChromaFeatherLow, nudB5 to nudChromaFeatherHigh, nudSpare2 to nudChromaOuterLow and nudSpare1 to nudChromaOuterHigh. That gives one vocabulary across both bands.

I considered leaving the fields alone and adding comments or wrapper properties. But the controls are referenced directly in several partial-class files, the designer file and a settings dialog that reaches into the form through frm. Aliases would leave two names for the same thing. A straight rename is cleaner and touches every use exactly once.

The risk is a swapped mapping. The easiest mistake is mixing up Spare1 and Spare2, since Spare2 is the low side. I'll check each site against its arithmetic. The outer-low value is always low minus feather-low, and the outer-high value is always high plus feather-high. The cvals ordering of outer-low, low, high, outer-high must stay exactly as it is. The order in which values are assigned also matters, because NumericUpDown rejects values outside its Minimum/Maximum and the setters fire change handlers. So I'll keep every statement in its current position and change only the identifiers.

Besides this file, the rename has to reach the designer file, including the field declarations, initialisation, property setup, event wiring and Controls.Add calls. It also has to reach the settings form that copies the chroma values in and out, the context menu assignments, the chroma band handlers for center, left edge and right edge, and the startup code that seeds the feathers from appSettings.cEdge. Event handler method names that embed the old names, if there are any, probably need a look too. I'll leave them consistent rather than half-renamed. A project-wide search for nudB1 through nudB5 and nudSpare should come back empty when I'm done. The hue controls (nudC1 and so on) stay as they are for now.

No logic changes, so a test should pin down the existing behaviour. Picking a chroma point with add should produce the same low, high, center and outer values as before. A remove with C outside the outer markers should leave everything untouched. The limits built from cvals should match the four chroma controls in order. A build that compiles and a designer that still opens the form are the first checks.